The EstesoV5 export code still refers to the APEV5 XML document types through the Termolog.APEV5 namespace. Those generated classes are now meant to come from the ImportatoreXMLV5 assembly, so the old references no longer point where the types should be resolved. This happens in the glazed and opaque surfaces of the climatised-boundary section, and also in thermal bridges, air handling units and storage tanks elsewhere in the class. The export should build and fill the same document objects through the ImportatoreXMLV5 types, with no change to which fields are written or to the values stored in them.

Today this part of EstesoV5 imports Termolog.APEV5 and, for each dispersing element, creates the matching APEV5 document object with its fully qualified Termolog.APEV5 name. In the glazed branch that is the SuperficieVetrata entry for the climatised boundary. The Opaca/Trasparente branch and the Precalcolata_Delta branch both create the SuperficieOpaca entry and share the iopaca counter. Each branch grows its array with ReDim Preserve before filling the new slot.

The need is a namespace move. The APEV5 classes are to come from ImportatoreXMLV5.APEV5 rather than Termolog.APEV5. As long as the file imports and qualifies the old namespace, it stays tied to the old definition of the types. Probably the build will also fail or resolve ambiguously once the classes sit in the new place.

I switch the import to ImportatoreXMLV5.APEV5 and shorten each New expression to APEV5.<type>. I could fully qualify every use as ImportatoreXMLV5.APEV5.<type>, but the type names are already very long, and the short form matches the other partial files of EstesoV5. Those files are moving to APEV5.documentoDatiCalcoloImpianto, APEV5.typeUTA, APEV5.typeAccumulo and the PonteTermico type in the same way. Leaving the import on Termolog while shortening the prefixes would not be enough either, because the prefix then has to resolve somewhere. I still need to check that the bare APEV5 qualifier resolves to the ImportatoreXMLV5 namespace in every partial file. That depends on each file's own Imports and possibly on project-level imports, so it needs a look. I also need to check that nothing else named APEV5 makes it ambiguous.

The field assignments stay exactly as they are: descrizione, superficieDisperdente via GetCampoRound(disp.AreaNetta, 4), perimetroVetro, and the rest. That only works if the type names and member names in ImportatoreXMLV5.APEV5 match the old ones. If any type was renamed or has a different member type there, compilation will show it, so I rely on the build to confirm the match. The project references also need a look. The project must reference the ImportatoreXMLV5 assembly, and if nothing else still needs the old Termolog.APEV5 types, those are probably worth removing so the two sets cannot be mixed up.

For testing, the key point is that the exported XML does not change. A regression test should export a building that has glazed, opaque and precalculated-delta elements, plus thermal bridges, UTA units and storage tanks. It should then compare the serialized document with one produced before the switch. The element counts in superficieVetrata and superficieOpaca, the ordering that comes from the ivetrata and iopaca counters, the rounded areas, and the monthly UTA values should all be identical.